Legacy EPD configurations whose column function uses SLOPE(...) cannot be converted today: any formula containing SLOPE comes back as an empty string. These formulas should become runnable model formulas, nested SLOPE calls included, so that old configurations like the built-in test config can be loaded and monitored without rewriting them by hand.

Right now ParseFormula returns the input unchanged if there is no "SLOPE(". If there is one, it cuts the text after the first occurrence, looks up the first ")" and returns "" anyway. Even if that stub were finished, the first ")" is the wrong closing bracket whenever the argument has its own parentheses. The script engine expects Slope("formulaName", window), which takes the name of another formula, not an inline expression. So each SLOPE argument has to become its own formula. To allow that, the signature grows a base name and the ICollection<Formula> to add into, and the caller in ConvertImp has to pass the column name "C"+n and model.Formulas.

I start from LastIndexOf("SLOPE(", StringComparison.Ordinal). The last occurrence cannot contain another SLOPE, so it is always safe to rewrite first, and recursion then handles the outer ones. I find the matching ")" by counting depth. Helpers are named name_S plus formulas.Count, which stays unique because the collection grows with every add, and each helper lands before the formula that uses it. Unbalanced parentheses would run past the end and throw. A test should check the exact expressions produced, such as "Slope(\"C1_S1\", 2500)^4 + Slope(\"C1_S0\", 2500)", and that a plain SLOPE(A) actually reaches a capture.